Importing a user catalog from an exported catalog file is being withdrawn: the "Importar catálogo..." button should no longer appear. The database layer should stop offering the insert that only import needed, and tests should check catalog export alone.

Today addObjectToCatalog opens the database and inserts one row into ObjetosCatalogados (nombreObjeto, nombreCatalogo) with parameters. It returns ConectionError if the open fails, QueryError on zero affected rows or any exception, and Success otherwise. Its caller is the import path: importCatalogFrom reads the XML, creates the catalog, and links each named object through this method. Since import is being hidden from the form and no longer reads the file back into the database, the method loses its purpose. I would rather delete it than leave a dead insert that nobody exercises. I still need to search the project for any other caller before removing it.

The neighbouring methods, such as the generic insert helper and deleteUserCatalog, stay as they are. On the form, buttonImportObjectList becomes invisible. The round-trip test goes, because it depends on import. Its replacement exports the User Catalog and asserts the file's text in order: title "User Catalog", author "Ana", comment "Objetos del jardín", then "Mi doble" with its route comment.